If a player closes the market screen before the server answers a buy or a withdrawal, the reply is thrown away. The server has already completed the action, but the client never applies it, so the bought or withdrawn item does not reach the bag. These replies should be applied even when the screen is closed. Reopening the market should then show up-to-date lots.

Right now the reply handler in MarketAction returns early whenever MarketUI.i is null, whatever the command. For most commands that is fine, because their handlers only refresh market UI state. A buy ("2") or a withdrawal ("4") is different: the server has already committed it. Dropping the reply leaves the client's view of the bag and coins out of step with the server until some later sync. I will let types "2" and "4" pass the guard when the screen is closed and keep the early return for every other type. I would rather not move the bag update out of the parse methods, because that would mean splitting each handler.

Allowing the handlers to run with the screen closed raises two things I need to cover. First, the handlers probably update MarketMgr's cached lists, which would now be stale or only partly changed. So after the switch, when MarketUI.i is still null, I call MarketMgr.GC() so the next opening fetches everything from the server again. Second, FreshCurrPage is a coroutine that waits before calling MarketMgr.i.FreshCurrPage. It has to bail out if the UI is gone by then. The same is true if the screen closes during the wait. I still need to check that ParseBuy and the withdrawal parser do not dereference MarketUI.i directly. The trade test should close the market while the buy reply is held back, then assert that the item reaches the bag, that both players' coins change by the price, and that the reopened market lists the lots.